The load feeder enums this device selection code relies on now use new member names: the star-delta start type, and the fused and fuseless protection types. The old names no longer resolve, so the code fails to build. It needs to build against the current names and behave exactly as before. Star-delta starts must still get their line and wye contactors, fuseless feeders their circuit breaker, and fused feeders their fuse provider. Otherwise contactor and protection selection is broken.

Right now the code branches on StartType.LineDelta to swap in feeder.LineDeltaContactorRegex and to complement the wye contactor through feeder.WyeContactorRegex. It branches on ProtectionType.CircuitBreaker to pick feeder.CircuitBreakerRegex, and to set success to false when no short-circuit protection articles are found. It branches on ProtectionType.Fuse to build a FuseProvider with m_IecFuseSelector. Those members now exist as StartType.StarDelta, ProtectionType.Fuseless and ProtectionType.Fused. The meaning is unchanged: star-delta is what the line-delta path always handled, and fuseless means a circuit breaker protects the feeder. So I map each comparison by meaning and leave the logic alone. The feeder accessors keep their names, LineDeltaContactorRegex and CircuitBreakerRegex, because they describe master-table columns and not enum values. I won't add aliases or a translation layer. The enums are shared, and the sibling code for main switch types, short-circuit device types and PmdName entries is being moved to the new names in the same way.

One thing still needs a look: whether any code persists these enums or converts them by integer value, because a reordered enum would break that silently. Tests should pin down three behaviours. A star-delta request must take the line-delta contactor regex and set the wye switching MLFBs. A fuseless feeder must use the circuit breaker regex and fail when no protection device matches. A fused feeder must produce a FuseProvider.